In the Svea checkout controller's order-completion flow, the local variable holding the customer's pending checkout is named `currentPendingAttempt`. That name misdescribes it: the object is the whole pending checkout, holding a `Current` attempt and a list of `Previous` attempts, not one attempt. Next to `currentAttempt` and `previousAttempt` it is easy to mix up which is the container and which is an attempt. I want the variable renamed to say what it holds, with behaviour left exactly as it is, so the retry logic is easier to read and maintain.

The action first loads the pending checkout for the customer and store through `_sveaCheckoutManager.GetPendingCheckoutAsync`. It compares that checkout's `OrderGuid` with the incoming `orderGuid`. It then takes `.Current` as the attempt to finalise, loops over `.Previous` to look for a final Svea order when the current one is missing or not final, and finally passes the whole object to `CreateOrderFromPendingWithFallbackAsync`. Every use treats the value as a container of attempts. The name `currentPendingAttempt` suggests a single attempt, and it reads almost the same as `currentAttempt`, which really is one. That is confusing when I read the fallback loop.

I'll rename it to `pendingCheckout`, matching the method that returns it. I'm not renaming `currentAttempt` or `previousAttempt`, because those names are accurate. I'm leaving the types and method signatures alone too. This is a purely local rename. The variable appears in the null/guid guard, the `.Current` read, the `.Previous` loop and the call to `CreateOrderFromPendingWithFallbackAsync`, and every one of those must change together or the method won't compile. No other file refers to a local variable, so nothing outside this method needs to change. The parameter name inside `CreateOrderFromPendingWithFallbackAsync` might also be worth a look for consistency, but that's optional.

Since the behaviour must not change, no new test logic is needed. The existing coverage of this flow should still pass. That includes a missing or mismatched pending checkout leading to the warning or existing-order path, a null `Current`, the fallback over previous attempts, and normal order creation. A successful build is the main check.